Several scripts use misleading or meaningless local and field names. In Health the game-over screen's renderer is called rend1. Elsewhere a stalfos loop variable is called zombie, and a flashing flag is called red while the colour is yellow. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Health, Start looks up gameOverScreen with GameObject.Find, takes its Renderer into a field named rend1, and sets sortingOrder to 2. The comment above says the screen is hidden by disabling this renderer rather than the object. So rend1 is the one handle that controls whether the game-over screen is visible, and the name says nothing about that. I'll rename it gameOverRenderer. The other scripts get the same treatment: zombie becomes stalfo, red becomes highlighted, and healthAnimator and boomerang_trigger in Bow take names that match what they hold.

This is a pure rename, so behaviour must not change. Because rend1 is a private field, every use of it in Health has to follow, including any place that enables or disables the renderer later on. I still need to check the rest of the file for those uses, since a missed one simply won't compile. No serialized field names change, so probably no scene data breaks. A test only needs to confirm that the game-over screen still shows and hides as before.